When the player loses, the defeat popup is meant to block until it has been shown and closed. Today the handler can report itself done during the short delay before the window exists, while sounds are fading out. Input and later events then go ahead too early. The handler should signal completion only after the defeat window has appeared and then been dismissed.

Execute stores the EventHandled callback and starts the fade-out. After a 0.4 second delay the sound plays, the dark background is shown and CreateDefeatWindow runs. Update calls EventHandled as soon as m_defeatWindow is null. But m_defeatWindow is also null before the window has been created, so during that delay Update fires the callback right away. The existing comment already warns about this, and the guard does not prevent it. Null is doing double duty, meaning both "not yet created" and "already closed", so I need separate state to tell the two apart. I'll add a boolean, m_defeatWindowCreated. Execute resets it to false, so a reused handler starts clean, and it is set right after CreateDefeatWindow returns. Update then fires only when the flag is true and the window is null again.

The test should check that, while the window and dark background are displayed, the controller still reports no user input. After Quit is clicked, the flow should finish as it does now.